Two problems show up in the execution server. While an instance is running, it is reported as blocked waiting for opening, so monitoring views mislead operators. An agent that asks for its assigned triggers can get none back if its ID differs in letter case from the stored assignment key. Running instances should report as running, and trigger lookup should not depend on the case of the ID.

The switch that maps an InstanceStatus to a WorkFlowItemExecutionStatus sends InstanceStatus.Running to BlockedWaitingForOpening. It looks like a copy-paste slip from a neighbouring case. Any status text or client view built on that value shows a live instance as blocked. The fix is to map Running to WorkFlowItemExecutionStatus.Running. The other cases stay as they are.

GetTriggersAssignedToAgentRequested looks up m_AgentTriggerAssignments with the AgentID exactly as the caller passed it. If the key case differs, ContainsKey misses and the agent gets an empty list. I will lower-case AgentID before the lookup. This only works if every place that writes to m_AgentTriggerAssignments also stores lower-cased keys, and I still need to check that. A case-insensitive comparer on the dictionary is the other option, but it changes the construction site and every other lookup. A null AgentID would now throw before the lookup, so I should check whether callers can ever pass null. I can also drop the unused usings in this file.

Tests should cover two things. A running instance must report Running. A trigger lookup with a mixed-case agent ID must return the same triggers as the lower-case ID.